The third Fibonacci pattern class cannot be used like its siblings. It has no constructor, so it never gets a name, code, description, display labels, parameter defaults or measurement names. It also refers to pattern-type and term values that probably do not match what the shared pattern library defines. It should present itself as "Fibonacci" / "FIB3": closes crossing the 38, 50 or 62 percent level of a swing, with Bearish and Bullish display labels and six editable parameters with sensible defaults. Its output should be classified the same way the other pattern classes classify theirs.

At present CPatternFibonacci3 inherits CPatternBase but sets nothing up. mabParmIsEditable is declared and not filled at construction, and no description, display settings, parameters or system measurements are initialised. When results are copied into atPatternData, each entry gets nType = enuPatternType.TwoLineFormation. The term is set from ShortTerm, LongTerm or MediumTerm, with the cut-offs at nLength <= 16 and nLength >= 33. The sibling classes being brought into line use enuPatternFormed, enuTermShort, enuTermMedium and enuTermLong, so this class's names are probably not what the library now offers.

I will give the class a constructor modelled on CPatternSaucer3 and CPatternConsolidations3. It sets the description, two display categories (Bearish, Bullish) and six parameters: Ratio as an enum defaulting to enuRatio.All, Minimum and Maximum Length at 10 and 100, and short, intermediate and long minimum heights of 2, 3 and 4 ATR. All six stay editable. There are four measurements (Length, Pivot Position, Height, Ratio), the same default strength settings the siblings use, and CPRM3 = True, as in the other "3" classes. I am copying the sibling pattern rather than inventing per-class setup so that every pattern registers the same way.

Next I replace the enum members. nType becomes enuPatternFormed, because that is what the siblings assign to found patterns. The term names change in both places where the class classifies length: the atPatternData copy and the per-result assignment in atResults. The 16 and 33 thresholds stay as they are. Only the member names change.

I still need to check that the parameter order in the constructor matches the indices the detection code reads. I also need to confirm that enuRatio.All exists in the form the base expects. A test should construct the class and check the parameter count, names and defaults, and the editable flags. It should also check the term boundaries: lengths 16 and 17 must land in short and medium, and 32 and 33 in medium and long. Finally it should confirm that every emitted pattern carries enuPatternFormed.